The benefit-proration loop in the PY business code is hard to follow because its loop variables have generic names (`_items`, `_items2`). Worse, `wtCheckEP` holds the base wage type but reads like the employer-share wage type code `_WTCheckEP`, which sits a few lines away. A reader can easily mix up which value is prorated and which code the employer share is posted under. I want these locals renamed so each name says what it holds. Payroll results must stay exactly the same: this is a readability fix only, with no change in behaviour.

The method loops over `empBenefit`, the employee's active basic-pay benefits that overlap the period. For each one it queries `PHRPYBENCAL` for rows with the same AEBEN whose dates overlap the benefit's StartDate/EndDate and that are not flagged NoPayroll or CancelPayroll. For each matching BENCAL row it looks up the base wage type through `NWTPeranusahaan`, finds that wage type's amount in `wtData` as the monthly base, and resolves the employer and employee wage types through `NWTPsrhaan` and `NWTKaryawan`. It also parses both percentages, with a failed parse becoming 0. It then calls `GetProrateBenefit` once per configured share and adds each result to `_PYWT`.

The problem is only in the naming. The outer variable is `_items` and the inner one is `_items2`, so every indexer access like `_items2["EmployerPercentage"]` makes the reader work back to which collection it came from. The more misleading case is `wtCheckEP`. It holds the `wtData` entry for the base wage type `_WTCheck`, yet its name differs only in case and a leading underscore from `_WTCheckEP`, the employer-share wage type code. Someone reading `monthlyAmount = wtCheckEP.Amount` could easily think the employer share's own amount is used as the base.

So I'm renaming three locals. `_items` becomes `_empBenefit`, because it is one element of `empBenefit`. `_items2` becomes `_benCal`, because it is a BENCAL row. `wtCheckEP` becomes `baseWT`, because it is the base wage type whose amount is prorated. I considered renaming `_WTCheck`, `_WTCheckEP` and `_WTCheckER` too. But those string codes are at least consistent with one another, and changing them would widen the edit without removing the actual confusion. Once `wtCheckEP` is gone, `_WTCheckEP` is the only "EP" name left and it is no longer ambiguous. I'm also leaving the query shape alone, including the deferred `benefit` query that gets enumerated by `Count()` and then again by `foreach`. Changing that is a separate concern from naming.

Every use has to move with the rename. That covers the StartDate/EndDate/AEBEN comparisons inside the BENCAL lambda, the `NWTPeranusahaan`, `NWTPsrhaan` and `NWTKaryawan` lookups, both percentage parses, and the `_benCal` argument in both `GetProrateBenefit` calls. The null check and `.Amount` read move to `baseWT`. These are all locals, so nothing outside the method is affected. I still need a look over the rest of the method to confirm that `_empBenefit`, `_benCal` and `baseWT` don't clash with other locals or lambda parameters in the same scope, because C# rejects shadowing there.

On edge cases, the lambdas capture the foreach variable. C# gives each iteration a fresh variable, so capturing inside the deferred PLINQ query behaves the same under any name. The early `continue` paths stay as they are: an empty BENCAL match, an empty `_WTCheck`, and a missing base wage type in `wtData`. So does the rule that each share is added only when its wage type code is non-empty. A compile is the first check, since a missed reference won't build.

For tests, a characterization test is worth having if none exists. Set up an employee with one benefit that matches two BENCAL rows. Give one row both employer and employee wage types, and the other only one of them. Include a row whose base wage type is absent from `wtData`. Then assert the exact set of codes and amounts added to `_PYWT`. Run it before and after, and the results should be identical. That confirms the rename did not swap any argument, especially the `_benCal` passed to `GetProrateBenefit` and the `monthlyAmount` taken from `baseWT`.